Forms in the routes area reach the shared UI helpers through several different entry points. DvxHelpers, AppProgresoUC and Fechas are all used to start a progress run or to configure grid copying. Every form should go through one common access point, so the helpers stay consistent and can be changed in a single place.

In the rules-of-route form, the grid setup passes DvxHelpers.AdminGrdiCopiar into Gt.Ini, and the bulk assignment gets its ProgresoVO from DvxHelpers.ProIni(). Sibling forms do the same job through AppProgresoUC.ProIni() and Fechas.ProIni(). So one concern is reachable through three unrelated classes, which probably exist only for historical reasons. I am routing all of these calls through u.c instead. I am not picking one of the existing classes as the winner, because none of them is obviously the right owner and keeping any of them would leave the scattering half in place.

In this file only the two call sites move. The p.Fin subscription stays attached before the run, so the rule list is still reloaded when the assignment ends. The other forms need the same switch, along with their SetCargandoWF/SetCargandoWC calls becoming SCWF/SCWC. One form also needs Constantes qualified as Telmedor.VO.Constantes, probably because a namespace import changes. A check should confirm that progress still starts, Fin still fires, and grid copy still works.